The edit forms in TpvEdit call the shared helpers (ReturnBoolean, IsDouble, setColumnsWidth, GetQueryForSaveHistory) through the fully qualified `tpv.fce` path, while everything else in the project reaches them through `fce` directly. The helpers should be referenced the same way everywhere. That makes the forms easier to read, and it means a later move or re-namespacing of the helper class touches one place instead of every call site. No visible behaviour should change.

In this form, the helper calls run through `tpv.fce`. These are the flag reads for InExp and PrcInExp, the column sizing on dgvSkupiny, the koeficient validation with IsDouble, and the history query for ModifierKoef. The sibling forms (margin coefficients, paint-operation types, panel-bending coefficients) use the same pattern. I want every call site to say `fce.` and nothing else. The arguments stay exactly as they are, including the fallback defaults: false for InExp and true for PrcInExp. The history table keys and the parameter names passed to AddParameter also stay the same. So load, validation and save behave identically.

The catch is that `fce` has to resolve to the same class from inside namespace TpvEdit. That probably means a using directive or alias at the top of each file, or a project-wide one. I still need to check which applies, and make sure no local member or other type named `fce` shadows it in any of these forms. I'm only touching `tpv.fce` and leaving `tpv.Translate` alone, to keep this change narrow. Other files not in this set need the same sweep. A global search for `tpv.fce` should come back empty when I'm done. There is no new logic to test. The real check is that the solution compiles. A quick smoke test of opening and saving one record per form would confirm the flags still default correctly and that history rows are still written before the update.